When a parameter read transaction finishes, the parameter's read-in-progress marker stays set. This happens for single parameters and for members of multi-element reads, and for every outcome: success, error or cancel. Afterwards the driver still believes a read command is pending, which can block or skew later refreshes of that parameter. The marker should be cleared whenever the read finishes.

The transaction-completion handler, for both the single-param path and the per-element loop over `elements`, calls `DevParameterDelFlags` to clear `is_online_dirty` and `is_over_refreshtime`. It then decrements the refresh request count, which the comment says happens for every outcome, including error and cancel. The flag that says a read command is outstanding, `is_read_cmd_active`, is probably set when the read is issued. This handler never clears it, so it outlives the transaction. The simplest fix is to add it to the existing clear mask in both places, next to the other flags. That ties it to the same unconditional point where the refresh count drops, rather than clearing it separately in the success, error and cancel branches.

I still need to check where `is_read_cmd_active` is set, and whether some other site already clears it, such as a timeout or abort path, so nothing conflicts. Tests should cover single and multi-element reads ending in success, error and cancel, and assert that the flag is cleared afterwards while the other flags behave as they did.